The JSON formatter breaks lines and changes indentation whenever it meets a brace, bracket or comma, even when that character sits inside a string value. Strings such as "a,b" or "x[1]" get split and mangled. String contents, escaped quotes included, should come through unchanged.

Format walks the characters of the compact JSON and switches on each one. '[' and ']' shift the indent, '{' and '}' break the line, and a comma starts a new line. It has no notion of being inside a string, so a comma or bracket in a value is handled the same as a structural one, and the output both breaks the string and throws the indent off for the rest of the document. I'll keep a quoted flag that flips on an unescaped '"', and an escaped flag so that \" doesn't end the string. Escaped is set only inside a string, and only when the backslash is not itself escaped, so \\" still closes the string.

I don't want to add a guard to every case. Instead I switch on '"' whenever quoted is true, so the default path probably just appends the character as is. Both opening and closing quotes then go through that same path. I still need to check that nothing else in the switch handles '"'. The doc comment should mention that strings are kept as is. Tests should cover {"a":"x,[y]"}, a value containing \", and one ending in \\, and check that the indent outside the strings is unaffected.